On a fresh install, with no settings or favourites file beside the program, the main window does not start cleanly. The start-up routines touch browsers, panels, XML documents and lists that nothing has created yet. The settings and favourites files and the language folder have no set location. The default choices are not in place either. The window should open, write the default settings and create the language folder.

Right now MainForm has no constructor of its own beyond what the designer wires up. The Gecko browsers, the WebBrowser, the video and overlay panels, the hide timer, the XML documents, the name lists and the launcher process all start as Nothing. The routines that run at start-up dispose or fill these before they ever replace them, so the first run probably fails partway through. The paths for settings.xml, favorites.xml and the lang folder are also unset, and so are the selected channel, the ARGB text and the ChatOnline, LoadChat and CheckUpdates flags. I will add a Public Sub New that calls InitializeComponent and then creates each of these objects. It will root the paths at Application.StartupPath and set the defaults. That is simpler than guarding every use with a null check. The lang path goes into _themeName, and I am unsure why the field has that name, so I am leaving the name alone. The selected channel and ArgbText come from StringTable.aqd entries, which I will not try to interpret.

Several event handlers in MainForm and FrmNewWindows lack Handles clauses, so they never run when the background workers, buttons and form load and close events fire. Those handlers need wiring too. A test should delete the settings, favourites and lang folder, then show the form and pump messages. It should then check that settings.xml holds the expected six values in order, that the lang folder exists, and that TsTry is checked.